When the install-helper teardown fails to abandon one installation, it quietly skips every remaining one. Each installation should still be attempted after an earlier failure, and the action should still report failure overall. Otherwise one bad entry leaves the other installations un-abandoned.

The teardown loop folds each result into bNoErrors with `bNoErrors && AbandonInstallation(InstallHelperExe, Id)`. After the first false, the `&&` short-circuits, so AbandonInstallation is never called for the later matching .egi files. The overall result is correct, but the side effects are lost. The smallest fix is to put the call first, `AbandonInstallation(...) && bNoErrors`, so it always runs and the flag stays sticky. A non-short-circuit `&` or a separate failure flag would also work, but the swap is enough.

The existing test that teardown throws without the helper should keep passing. I'll extend that test rather than add a new one. It makes two games, GameA and GameB, and places a Helper.exe that is only a plain file, so starting it probably fails for every item. The test should assert that the result is ActionResult.Failure. It should also count exactly two log lines starting with "InstallHelperRunner: An unexpected error occurred". That pins down that both items were tried, not just the first.